The grid column items on the object settings admin page set their sizes through generic properties named Width and MinWidth. The shared item type's column properties are moving to Item-prefixed names (ItemWidth, ItemMinWidth, and likewise ItemName, ItemAlignment, ItemConfirm, ItemLocation, ItemLoading, ItemDefault). Once that happens, this page has to use the new names, or it stops building and the admin grid cannot render. Every column should keep exactly the widths and minimum widths it has today. Admin-only columns and row substitution must behave as before.

This page builds a grid of program objects. It starts with a row-number column driven by the "[inc(_index)]" template. Label columns follow for ObjectCode, ObjectHash, ObjectName, ObjectTitle, ObjectType, ObjectStructure and UpdateDate. Administrators also get a Delete button, and every user gets an Update button. Each column's size comes from Width and, for the label columns, MinWidth, set on the Item variable that is reused for each Items.Add call. The row column uses MinWidth 50 and Width 35. The code and hash columns use 75 and 100, the remaining labels use 100 and 100, and both buttons use only Width 35.

The need comes from the item type. Its column-level properties are taking an Item prefix across the board, and other call sites are switching at the same time. The defaults grid in ProgramManageDefault moves to ItemMinWidth and ItemWidth. The administrator label grid does the same. The control comparison code now compares ItemName, ItemAlignment, ItemConfirm, ItemLocation, ItemLoading and ItemDefault between the Desc and Base items. The reason for the prefix is unclear from this page alone. It is probably to keep item-level settings apart from similarly named members elsewhere on the type or its bases. For this page, what matters is that the old Width and MinWidth accessors will no longer be the right members to set.

The fix here is a straight rename at each assignment, with the values untouched. I could keep Width and MinWidth alive as forwarding aliases, but that would split the API into two spellings. The other files are being moved in the same pass, so one consistent name is the cleaner result. I also leave the odd row-column pairing alone, where the minimum of 50 is larger than the width of 35. It is existing behaviour and outside this task.

The points worth care are the ones that change shape. The Delete column is added only inside the User.IsAdministrator branch, and it sets just a width, so it needs the rename too. The Update button sets only a width as well. The "[ObjectId]" placeholder in the delete and update actions, and the column names passed to Items.Add, are unrelated to the rename and must stay exactly as they are. Otherwise the grid cells lose their binding to the ObjectsInfo query columns. Other uses of these properties across the project still need a look, because any leftover Width or MinWidth on an item will fail to build.

A test should render this grid as an administrator and as a regular user. It should check that each column carries the same width and minimum width values as before. It should also check that the Delete column appears only for the administrator and the Update column appears for both. A build of the whole solution should confirm that no caller still uses the old property names.